Several glitches show up in story scenes. If the player taps again after the last line, while the scene is fading out, the ending logic runs again. When the speaker changes between the heroine, the cat and the narrator, the first letter of the new line sometimes appears in the previous speaker's text field. If a heroine line follows a cat or narration line quickly, her portrait can keep fading out and vanish even though she is speaking. Each line should appear in the right place, the portrait should be visible whenever she speaks, and the ending should run once.

Tap handling in Story_Controller returns early only while nowLine is -1. StoryStart sets it to 1, and after that every tap advances the line. Once nowLine passes storySetting.storyData[storyNumber].Count, the ending branch fades out the portrait and the text window. nowLine keeps its value there, so another tap during that fade runs the ending branch again. I will set nowLine back to -1 as soon as the ending branch is entered. The existing early return then ignores taps during the closing fade, and I don't need a separate flag.

In the line-display routine, ViewMainText is called before the face/icon branch. That branch decides which field mainText should point to, so when the speaker type changes, typing starts in the previous line's field. I will move the call to after the branch so typing always uses the field chosen for the current line. Nothing inside the branch seems to depend on the text having started already, but I want to confirm that.

The portrait problem comes from how the heroine branch checks the portrait. It fades the portrait in only when GO["Character"].activeSelf is false. After a cat or narration line the portrait is still mid-fade-out and still active, so the check skips the fade-in and the old fade-out finishes. I will treat "onStory is false but Character is still active" as a fade-out in progress and fade in again in that case. That alone is not enough, because the old fade would still be running on each child of the portrait. So AlphaSetActive should call StopAnimation on each child before starting a new fade. Keying the stop on the child's current name should work, because the suffix is appended to the name afterwards. One edge case: if the portrait is active with onStory false at the very start of a scene, this probably triggers an extra fade-in, which I expect is harmless.

Tests should cover these points. Extra taps after the last line should trigger the ending only once. Switching from narration to the heroine should put every letter in the heroine's field. A heroine line right after a cat line should leave the portrait fully visible.